Some helpers in the explosion utilities store a computed value in a local variable and then return that variable on the next line. This adds noise without aiding readability. Return the expressions directly so the code is tidier, and leave behaviour exactly as it is.

In the explosion utility, the shake helper and the force helper both work out a linear falloff. Each computes coefficient as the negative maximum divided by maximumDistance, then evaluates coefficient times distance plus the maximum into a local named shake or force, and returns that local. The temporary does nothing, so I'll return the expression directly. Arithmetic, evaluation order and float results stay the same. The force helper keeps its early return of 0. The existing comment about a zero radius dividing by zero still applies, and I'm deliberately not changing that behaviour here. The damage helper between them stays as is.

Similar single-use temporaries are being folded away elsewhere: the raycast avoidance loop and the MonoHelper singleton creation. So this is part of a general tidy-up rather than a fix. Any existing tests on shake and force at the centre, midpoint and edge should pass unchanged. A test pinning those values would confirm nothing shifted.